In ApplicationSelector, the code that builds the messages shown on the device display picks its display control characters by casting bare numbers, 1 and 10, to Itos.DisplayMessageControlChars. This happens in three places that show a prompt and, on a retry, the attempt number. A reader cannot tell from the code which control each number means, and it is easy to pass the wrong one. These call sites should name the clear-display and next-line controls directly. What appears on the display must stay exactly the same.

Right now each of the three display routines sets transactionState from the attempt number, calls OnTransactionState, and builds displayText in the same way. It takes device.GetControlCharStr((Itos.DisplayMessageControlChars)1), adds the translated prompt, and when attempt is greater than 0 it adds GetControlCharStr((Itos.DisplayMessageControlChars)10) and then (attempt + 1) as a string. The code works, but the raw numbers hide what they mean. The existing comment says the retry number "follows a control character" and leaves it at that.

The enum already has names for these values: ClearDisplay for 1 and NextLine for 10. So the plan is to swap each cast for the named member. I need to confirm in the enum definition that those names really map to 1 and 10. If they don't, this turns into a behaviour change and stops being a readability fix. I considered adding local constants or a helper that builds the prompt-plus-retry string. The three blocks are nearly identical, which suggests that route. But it means more churn than needed, and the enum is the natural place for these names. Merging the blocks can be a separate step.

The same clean-up is going on elsewhere in this class. ItosStatus comparisons against -4, -2 and -3 are becoming CommDataError, CommPortNotOpen and CommNoData. Sentinels like (ItosKernelReturnCode)(-1) are becoming NONE. So this is one step in a wider effort to remove magic casts, and I'll check this file for any other numeric enum casts. The (TransactionState)(80 + attempt) and (83 + attempt) expressions compute a value from the attempt number, so they can't simply be renamed. I'll leave them alone for now.

Edge cases are limited. attempt of 0 must still produce only the clear character and the prompt. Any attempt above 0 must add the next-line character and attempt + 1. A test should fake the device so it records what DisplayMessage receives and what GetControlCharStr is asked for. It should then check, for attempt 0 and attempt 1, that the requested control chars are ClearDisplay and NextLine, and that the text ends in "2" on the second attempt.